In the sync runner's Execute method, several local names no longer say what they mean. The per-pair copy counter is called okUnderPair. The set of removal keys that stay in the next manifest is called keptAtHome. The flag for "this path sits under the OneDrive root" is called atHome, and that last one reads as if it were about the user's home folder. Anyone working on the removal and manifest logic has to decode these first. The names should match what the values hold. Behaviour, messages and results must not change.

Execute runs a pair's plan in three stages. First it copies files and counts each successful one in okUnderPair. That counter feeds PairResult.Copied at the end, next to bytes and failed. Then it handles removals. If any copy or folder step failed beyond the planner's own problems, or the removal is large and not allowed, every removal's keys go into keptAtHome and nothing is recycled. Otherwise each removal is passed to platform.Recycle. If recycling throws, that removal's keys go into keptAtHome as well. Last, keptAtHome is merged into the next manifest so the held paths are still remembered as synced.

The code works, but the names get in the way. keptAtHome has nothing to do with a home folder. It holds the removals we held back. "Held" is already the word the code uses in run.HeldRemovals and in the comment around it, so I'll rename the set to held and update that comment so it names the set correctly. The atHome boolean is really "removal.Path is inside OneDriveRoot". It is passed to Recycle and decides whether the item goes into Recycled. I'll call it insideOneDrive, because that is exactly what PathText.IsInsideOrSame checks. okUnderPair becomes copied, which matches the PairResult.Copied property it fills.

The same effort reaches other files. BackupModel's _p field becomes _platform. A verb-name local in WindowsPlatform and the Update_ method in AddFolderForm also get clearer names. These are all pure renames, so I only need to make sure every use of each name changes with it. In this method, held appears in the early-hold branch, the large-removal branch, the recycle catch block and the manifest union. insideOneDrive appears in the Recycle call and in the Recycled.Add condition.

I'm renaming only the local in Execute, not the Recycle parameter it feeds. The BackupPlatform.Recycle signature may still call that parameter something home-related. I'll check it, because if it does, the same confusion remains at the definition. Renaming it means touching every platform implementation, so I'll do that separately. Nothing in the control flow changes. The conditions stay the same: failed > plan.Problems.Count, plan.IsLargeRemoval && !AllowLargeRemovals, and the cancellation and Fatal checks. The user-facing note texts also stay exactly as they are.

The risk is a missed reference or a name clash. held, copied and insideOneDrive must not collide with other names in the method. copied in particular must not clash with an existing field or parameter, and it doesn't, since the method only has job, plan and run. The compiler will catch any leftover use of an old name.

The existing tests should pass unchanged, and they are what pins this down. A pair with a failed copy should add a note, recycle nothing, and keep its removals' keys in the next manifest. A removal under the OneDrive root should not be added to Recycled, while one outside it should be. The PairResult.Copied count should equal the number of files that finished copying. If any of these cases lack coverage, I'll add them so the rename is guarded by behaviour rather than by review alone.